Pressing the Word List toolbar button doesn't load the list for the current page: its pop-up comes up without the words for that page's unit and lesson. A scene with no game canvas also throws when a window is switched to. The word list should show the current lesson's words, and window switching should work with or without a game canvas.

The pop-up switch has its own cases for Show More (index 0) and Grammar Reference (index 3). Index 2, the Word List canvas, has no case at all. So the current page never reaches WordListManager, and the manager can't pick a word list for that page's unit and lesson. I'll add a case 2 that calls AttemptToLoadWordListTextAsset with pageManager. The manager probably already knows how to map unit and lesson to a text asset. That keeps the GameMaster thin, the same way the Grammar Reference pop-up just hands off to its manager. Rebuilding the rows (InstantiateCanvas) stays on the button's click listener and isn't duplicated here.

Separately, one branch of the visible-windows switch turns off GameCanvas without checking whether it exists. Scenes like the test harness may not set it. I'll guard that assignment with a null check. A test should open the word list on a page with a known unit and lesson and assert that the matching list loads with no exceptions.